Loading a week's time-group assignments fails when any day's TSG column (TSG0 through TSG6) in a time-group row is empty or null. The conversion throws, so the whole week schedule cannot be built and nothing is sent. Empty days should be accepted and treated as "no time group assigned" for that day, so that partially filled schedules load and download instead of aborting.

Today, for each row of dsTimeGroup.Tables[0], the code fills seven bytes of Week at offset i * 7. It calls System.Convert.ToByte on TSG1 through TSG6 and then TSG0, so Sunday goes last. When a cell holds DBNull, Convert.ToByte throws. An empty string probably throws a FormatException as well. One blank day in any row is enough to break the loop. Users can leave days unassigned, so those cells really can be empty.

I'll check each cell with dr[...].ToString() == string.Empty before converting. That single test catches both DBNull, whose ToString is empty, and an empty string. An empty cell becomes 0xff, which I read as an "unassigned" sentinel. The device side should still be checked to confirm it treats 0xff that way. I'm keeping the per-column pattern and the existing order, so the TSG1..TSG6 then TSG0 layout stays the same. A whitespace-only value would still reach Convert.ToByte, and so would an out-of-range number; I'm leaving those alone. A test should pin down three things: a row with a DBNull day gives 0xff at the right offset, an empty-string day does the same, and populated days still convert to their numeric values.